When the file/field editing form opens on a group that has no files, or when a newly inserted file has no fields yet, the name boxes can keep stale values from some other file or field. A user can then press insert for a field and create a ghost field with no file behind it. The boxes should come up empty, and no such field should ever be created.

The form fills txtNameF and txtNameC from the current row of its binding sources, inside tFILEBindingSource_CurrentChanged and tCOLUMNBindingSource_CurrentChanged. That works while the filtered list has rows. When the filter empties the list, though, Mono raises no CurrentChanged, so the handlers never run and the boxes keep whatever they held before. This happens in two places. One is the constructor, right after the file list is filtered to the group. The other is where the column filter is set for a file id, which also runs after btnInsertF creates a file with no fields. In both places I plan to call the matching CurrentChanged handler once, directly, after the filter is set. That covers empty and non-empty lists alike, and it avoids adding separate "clear the boxes" code that could drift from what the handlers do. Whether btnInsertC refuses when no file is current, and how it reports it, still needs a look.

The test builds a second group that has no files and opens the form on it. It checks that both name boxes and dgvColumn are empty. It then types a field name, clicks btnInsertC, answers OK to the dialog, and asserts that no TCOLUMN row with that name exists. Last, it inserts file 請求 into the empty group, checks that exactly one such row exists, and checks that txtNameC is blank.